When today's chart samples are collected by walking back from the newest sample, the walk stops at the first sample of today if the sample before it belongs to a previous day and has a later or equal time. Today's opening sample then goes missing. The full run of today's samples should be kept.

The loop walks yy back from the newest sample. It keeps ichart.closelst, datelst and timelst into clslst, datelst1 and timelst1 while ichart.datelst(yy) matches DateToCheck and ichart.timelst(yy) is later than timelst(yy - 1). It stops at the first sample that fails the test. The trouble is at the day boundary. Today's first sample usually has an early time, and yesterday's last sample has a late one. So the time comparison fails there, and today's first sample is never added, even though it belongs to today's run.

I'll loosen the time condition. It will also pass when datelst(yy - 1) differs from datelst(yy), since the time order means nothing across dates. The date check against DateToCheck stays, so yesterday's samples are still left out. Comparing the whole date-time instead would also work, but I'd have to check how timelst is stored first. Explicitly accepting the first sample of a day is the smaller fix.

One edge stays as before. Because the loop runs only while yy > 0, the sample at index 0 is only ever read as the earlier sample, so the change cannot index datelst(-1). A test should feed samples from yesterday ending late plus several from today. It should then check that today's first sample appears, last in clslst, and that the break handling after the loop still leaves yy on the oldest kept sample. That part still needs a look.